The hook classes in the On.UnityEngine.VFX namespace do not compile together. The file that declares the orig_/hook_ delegates for types such as VFXOutputEventArgs, VFXParticleSystemInfo, VFXRenderer and VFXSpawnerCallbacks declares each class in full. The files that supply the `ctor` events declare the same classes again, with their own copies of the delegates. Each hooked type should end up as one static class under its existing name, exposing its delegates once and its events alongside them. Mod code referring to names like `On.UnityEngine.VFX.VFXRenderer.hook_ctor` should keep working unchanged.

Right now the shared file in On.UnityEngine.VFX declares `public static class` for VFXExpressionValues, VFXManager, VFXOutputEventArgs, VFXParticleSystemInfo, VFXRenderer and VFXSpawnerCallbacks. Each class holds the EditorBrowsable-hidden orig_ and hook_ delegate pairs with their doc comments. Separately, the files that define the `ctor` events also open `public static class VFXParticleSystemInfo`, VFXRenderer, VFXSpawnerCallbacks and VFXOutputEventArgs. Each of those redeclares orig_ctor and hook_ctor before adding the event. Two non-partial declarations of the same type in the same namespace cannot coexist. Even if they could, the delegates would be defined twice.

The cause is that delegates and events for one hooked type live in different files, with nothing telling the compiler that the declarations are pieces of one class. The delegate signatures themselves agree. `uint` against `System.UInt32`, `int` against `System.Int32` and `bool` against `System.Boolean` are the same types. The parameter order also matches, including aliveCount before capacity for VFXParticleSystemInfo. So nothing about the public shape needs to change, only how it is assembled.

I could delete the class declarations from the shared file and let each event file own its type outright. That would scatter the delegate definitions and their longer doc comments across many files. It would also leave VFXExpressionValues, with its nested BindingsMarshaller, and VFXManager needing their own homes. The other route is to make every declaration `partial`. The shared file keeps the single authoritative set of delegates, and the event files keep their events and drop their duplicate delegates. The event files already refer to `hook_ctor` and `orig_ctor` unqualified, so those names resolve to the shared definitions once both files contribute to the same class. I'm taking the partial route.

Partial declarations have to agree on accessibility, and here every part is `public static`, so that is consistent. I'm changing all six classes in the shared file, not only the four whose event files I'm touching. VFXExpressionValues and VFXManager probably have event files of their own in the same situation, and those still need a look to confirm they are partial and carry no stray delegate copies. The VFXOutputEventArgs event file carries a class-level summary while the shared file's declaration has none. I should check how the doc generator handles summaries on partial parts so the output doesn't pick up a warning or a doubled comment. The per-member comments being dropped from the event files duplicate what the shared file already says about by-ref struct selfs and skipping orig. Nothing of substance is lost.

Beyond these four event files, every other generated file that opens one of these On.UnityEngine.VFX classes has to use `partial` and must not redeclare the delegates. If the files come from a generator, the template needs the same adjustment so the duplication doesn't come back on the next run. I'd also grep the namespace for any remaining `orig_`/`hook_` definitions outside the shared file.

A test should first pin down that the assembly builds. It should then use reflection to assert two things. Each of these types exposes exactly one nested orig_ctor and one hook_ctor. The `ctor` event's handler type is that same hook_ctor. The test should also check the VFXParticleSystemInfo delegate parameters come out in the order self, aliveCount, capacity, sleeping, bounds, with self by ref. VFXOutputEventArgs should likewise keep self by ref, while VFXRenderer and VFXSpawnerCallbacks take it by value. A small hook registration through `On.UnityEngine.VFX.VFXRenderer.ctor` would confirm the public names callers use are unchanged.